Clicking or dragging on the Working View time line can put the now frame outside the A..B range, where the Working View shows no frames. Moving A or B past the now frame leaves it stranded the same way. The now frame should always stay within A..B after user actions.

Today SetNowFrameByUser takes whatever frame the mouse maps to and assigns NowFrame if it differs, so a click right of B lands beyond B. When a drag moves the A or B handle, the code after the edit-type switch also leaves m_now_frame where it was, even if the range no longer contains it. I clamp in SetNowFrameByUser to m_start_frame..m_end_frame, because every user path goes through it. After the handle switch I call it again with m_now_frame, so a moved end pulls the now frame along. This only raises NowFrameChanged when the value actually changes. I leave the NowFrame setter alone so direct assignments from code behave as before.

The existing tests need adjusting. The bookmark test probably needs EndFrame set so its frames fall inside the range. The handle-drag test should start with NowFrame at 50 and expect "now 20" right after B reaches 20. A new test should click right of B and check that the now frame stops at B. It should also check that the view's now info and a bookmark added there follow.